Communication tab identifiers are bare integers (1 for comments, 6 for summary, 0 meaning no tab, and so on) scattered across views, presenters and the notification handler. It's easy to pick the wrong number. Tab ids should be named so that navigation from a comment notification plainly targets the Comments tab.

Today, when a comment notification is about a quote, the notification handler looks up the quote by its server Guid and builds a QuoteDetailsViewParam with the literal 1. That 1 only works because the comments tab in the quote communication view happens to be constructed with id 1, and the shared comments presenter also uses 1 for its comments tab. Elsewhere the ids are 2 through 8 for contacts, attachments, jobs, quotes, summary, requested changes and invoices. The tab service treats 0 as "no tab selected". Nothing ties these numbers together, so a renumbering would silently send users to the wrong tab.

I'll give each id a name in one place, CommunicationTabId, living in the Comments UI namespace. That means this file needs a using for it, and the call passes CommunicationTabId.Comments. The CommunicationTab constructors and the checks against CurrentTabId switch to the named values, with Default standing in for 0. CommunicationTab, QuoteDetailsViewParam and the tab service's CurrentTabId probably need their parameter and property types changed to match. A test should confirm that opening a quote comment notification selects the Comments tab.